Rounded-corner polygons draw wrong when the rounding radius is tiny. The start of each segment is still pulled forward by the radius even where the corner is drawn sharp, which leaves gaps or misaligned edges. Corners too small to round should keep their exact point.

Right now, when a corner is rounded, the code clamps newRounding to half the segment length. It then always moves startPoint forward along the segment by that radius, using the cosine and sine of angle.Radian. That offset makes room for the arc that closes the previous corner. When the radius comes to 2 pixels or less, though, that corner probably gets no arc. The start still shifts, and it leaves a short gap or a cut corner. So the offset has to follow the same rule as the arc. I will guard the shift with UnitPixel.ToPixel(newRounding).Value > 2, so a corner at or below that size keeps its point.

It is tempting to clamp or zero newRounding instead. But newRounding may be read later, so a guard on the shift alone is the smaller change. The same start-point shift sits in the other drawing routine with sp and nrounding, and it needs the same guard. I still need to check that the arc-creation threshold is exactly > 2 pixels. A test should use a radius of exactly 2 pixels and check that the start point does not move, and one just above 2 pixels and check that it moves by the radius.